Today the test host builds the shop and bag as loose panels on the canvas, and the sell button and exchange-item list sit inside the shop panel. In the game, the pause menu has shop pages (buy and sell) and inventory pages (items and goods). The host should place these parts on those pages when they exist, so the sale test runs against the real layout.

At the moment the host puts "Shop" and "Bag" directly on the canvas at fixed offsets. It adds a "Sale" rect with its button inside the shop, puts the dialog on the canvas, and builds both exchange lists through K.ExchangeList. That helper always names the list "ExchangeList" and picks its vertical offset by checking whether the parent is named "Shop". Because of this, the selling test looks for "Shop/ExchangeList/..." and "Bag/ExchangeList/...". I want a small Page(path) helper that returns canvas.Find(path), or the canvas itself when the page is missing. Shop goes under ShopPanel/Buy, the sale parts and the dialog under ShopPanel/Sell, the inventory exchange list under InventoryPanel/Items, and Bag under InventoryPanel/Goods.

Once the lists no longer share a parent name, the name check stops working. So ExchangeList takes an explicit name, "SaleList" or "ItemList", and uses a single size and offset. I use the fallback instead of creating the pages, so a canvas without a pause menu still builds. The test then switches to "ItemList/..." and "SaleList/...". It checks that "薬草 ×3" shows before selling, that both lists are empty after the sale, and that SaleDialog is gone.